The SQL connection class that the SytaVo code passes around is being renamed from SoftinSQLConnection to RalberiaSQLConnection, and the SytaVo code still refers to the old name. The device-initialisation helpers (computer record, fiscal printer, readers, scanner, payment terminal, scales) and the SQL helper routines all take a connection parameter typed with the old name. Every such signature should accept the renamed type. Nothing should change in what these methods do, so that the project builds against the renamed class with the same runtime behaviour.

In this file, InitKomputer, InitDrukarkaFiskalna, InitCzytniki, InitScaner, InitTerminalPlatniczy and InitWagi each take a SoftinSQLConnection as their connection argument. The SQL helper classes do the same, for example pKontrahent, pKontrahentCheck_lst, pTowarGwarancja, tryGetDate and f_dDokVatSuma. Some of them write the type with a ZenriBex namespace qualifier and some use it unqualified. The class now goes by RalberiaSQLConnection, so every parameter typed with the old name has to follow.

A type alias (a using directive that maps the old name to the new one) or a thin subclass under the old name would make the edit smaller. Both leave two names for one concept, and the old name would keep spreading. I prefer to change the parameter type at every declaration. I keep the existing form: where a signature writes ZenriBex.SoftinSQLConnection it becomes ZenriBex.RalberiaSQLConnection, and unqualified uses stay unqualified. The method bodies stay as they are. The hunks in this file touch only the signatures, and calls such as CreateCommand are probably still available on the renamed class, though I need to check that. Other declarations, such as fields or locals of the old type in other files, probably need the same edit. I will search the whole project for the old name rather than rely on compiler errors file by file.

There are no new edge cases, because only a type name changes. The main check is that the solution builds with no remaining references to SoftinSQLConnection. A smoke test should also run one of the Init methods and one SQL helper against a real connection, to show that commands are still created and executed as before.